The placeholder tower's bottom only covers half a turn, the arc from -45 to 135 degrees, and it is a single flat piece. On level 1 every gap lies at 240 degrees, so a ball that drops all the way through falls past the bottom instead of landing on it. The bottom should be a full, roughly round disc under the whole tower, sized to the floors, so that play tests covering falls, landings and end-of-level behaviour run the way real play does.

Slab builds its collider mesh from eight corners: four at the `from` angle and four at the `to` angle, each set at the inner and outer radius and at heights -0.1 and 0.1. Between the two angles the arc is a single straight chord. That suits the 30-degree floor wedges. For the bottom, `Slab(-45, 135, 0, 1.9f)` puts its inner corners at the centre and its two ends opposite each other, so it collapses to a sliver and nothing is under 240 degrees. Spanning 0 to 360 in the same eight-corner form would not help either, because both ends share an angle and the slab collapses to a sliver.

So I am giving Slab a `cuts` count and placing `(cuts + 1) * 4` corners. Each group of four sits at `from + (to - from) * (i / 4) / cuts`, so the arc is split into straight pieces. With `cuts` at 1 this gives exactly the old `from` and `to` corners, and the floor wedges pass 1 and keep their shape. The bottom becomes `Slab(0, 360, 0, 1.3f, 8)`, an octagon. A radius of 1.3 reaches just past the floors' outer radius of 1.2. That is cheaper than a finer circle and close enough for a collider. With an inner radius of 0 the inner corners all meet at the centre, which leaves degenerate faces. I still need to check that MeshCollider accepts them. The face indexing after the corners was written for eight corners, so it has to be generalized to loop over every segment.

A test should boot level 1, let the ball fall through every floor at 240 degrees and check that it hits the bottom, the object tagged TAG_BOTTOM, and does not keep dropping. A test that lands on an ordinary floor should confirm the wedges behave as before.